Saving the lines of the form fails when a row's start date is left empty or cannot be read as a date. One bad cell should not block the whole save. Such a row should still be saved, with a sensible default date.

When the form reads the rows back out of the embedded web page, each row's start date comes from the element with id "tbsdtStart;" plus the row index. Its value attribute goes straight into Convert.ToDateTime. An empty string or unparsable text makes that call throw, and the exception aborts the collection of every row. The field next to it, "tbcInvoice;", is already read inside a try block, so the code itself suggests guarding each field separately.

I'll follow that pattern here. On failure I'll set Line.dtValue to DateTime.Now, which is probably the same default a new row starts with; that still needs a check against the row-creation code. A null Element would also land in the catch and fall back to today. That is acceptable. Validating and rejecting the input instead would need UI work this form doesn't have yet. A test should cover three start values: empty, garbage and a valid date. The first two should save as the current date, and the valid one should save unchanged.